The WPF page code is cluttered with fully qualified type names: UserControl is written as System.Windows.Controls.UserControl, and HorizontalAlignment as System.Windows.HorizontalAlignment, next to VerticalAlignment, Thickness and the other short names. This happens across the today, week, leave, sign-in, settings and setup pages and the dialog. It makes the layout code hard to scan and looks like a workaround nobody remembers the reason for. The short names should resolve to the WPF types on their own so the pages can read plainly. The screens must look and behave exactly as they do now.

In TodayPage the class derives from System.Windows.Controls.UserControl, and the stat and week-bar TextBlocks set HorizontalAlignment = System.Windows.HorizontalAlignment.Center. VerticalAlignment right beside them is already written short. That contrast is the clue. UserControl and HorizontalAlignment are names that Windows Forms also defines, and VerticalAlignment mostly is not. So the long forms were probably added because something made System.Windows.Forms visible project-wide, maybe a tray icon, and the short names became ambiguous. Once that source of ambiguity is sorted out at the project level, the qualifications are just noise.

I will fix the cause once rather than sprinkle using aliases in each file. An alias per file would leave every page carrying the same workaround. With the name clash gone, TodayPage can derive from plain UserControl and use HorizontalAlignment.Center in its three TextBlocks, with no other edits. Its existing usings presumably already cover System.Windows and System.Windows.Controls, since Thickness, Border and StackPanel are used unqualified. The same cleanup goes through the sibling files. LeavePage and SignInPage get short HorizontalAlignment names. WeekPage and WhyDialog get UserControl. WeekPage needs a System.Globalization using for CultureInfo. SignInPage needs System.Windows.Automation for AutomationProperties. SessionLine imports System.Windows.Media for Brush and drops its apparently unused AllaVio.Core import. SettingsPage drops the namespace prefix on Environment, StringSplitOptions and List, and SetupPage drops it on StringSplitOptions. That last part depends on System and System.Collections.Generic being in scope there. Whether they come from implicit usings or an explicit import needs a look before I rely on it.

The edge case that worries me is a short name quietly binding to the wrong type. If a Forms import is still visible anywhere, the compiler flags a true ambiguity as an error. But an unrelated type with the same name in a nearer namespace would not be flagged. I need to confirm that UserControl still resolves to the WPF control in each partial class, because the XAML-generated half must agree on the base type. HorizontalAlignment also needs to resolve to the System.Windows enum, or assigning it to a FrameworkElement property would not compile anyway.

The only behaviour to test beyond the build is the WhyDialog hint, which now reads from Written.Example. The real check is a clean compile with no ambiguity errors and no new warnings. A quick look at the Today page should then show the stat labels and weekday initials still centred and the week bars unchanged.